AllocateNextSddNumber still talks to the WeltaZo database through the old data-access client and parameter set, while the other sequence and tracking-number allocators are moving to the newer database client. It should reserve the next SDD number exactly as it does today, with no change in behaviour.

Today AllocateNextSddNumber opens a DataAccessClient on DataSources.WeltaZo inside a using block. It fills a SqlParameterSet with the ship date, with the time dropped so reservations stay scoped to the ship day, plus the three candidates. It then calls ExecuteScalar on pelreto_Allocate_Sdd_Next and returns the result as a string. The other allocators, such as the tracking-number, daily-sequence and pro-number ones, are moving to DatabaseClient with WeltaZo.Data.StatementParameters and ExecuteScalarProcedure. Leaving this method on the old types would keep the old API alive for one caller.

I move it to the same client, parameter type and scalar-procedure call the other allocators use. I keep the procedure name, the parameter names, the Date truncation and the using-based disposal unchanged. A bare ExecuteScalar looks like a shorter option, but one sibling uses the static WeltaZo.Data.Database.ExecuteScalar for raw SQL text. I choose ExecuteScalarProcedure so the name is sent as a stored procedure, not as SQL text. The ToString call still throws if the procedure returns null, the same as now. A test should check that the returned string is the procedure's scalar and that shipDate carries no time part.